After a capture sequence is exported successfully, Explorer is supposed to open on the export folder. When that folder's path contains spaces, Explorer opens the wrong location or a default view instead. The folder should open correctly whatever characters its path contains.

Both export branches finish the same way. They set lbStatus to the success message, and one of them also deletes the leftover XML file. Then each calls Process.Start("explorer.exe", GlobalImportExportSequencesPath) with the bare path as the argument string. Explorer splits its command line on spaces. A folder such as one under "Program Files" or a user name with a space therefore reaches Explorer as several fragments. It then probably opens Documents or shows an error rather than the export directory. The export itself has already succeeded, so only the final convenience step is wrong.

The fix is to wrap the path in double quotes in both calls, so Explorer gets it as one argument. I'm not switching to ProcessStartInfo or to starting the folder path directly. Quoting keeps the existing call shape and is the smallest change that covers both sites. A path that already carries quotes would double them. GlobalImportExportSequencesPath is probably built internally, so that case seems unlikely, but it still needs a look. A test should export to a directory whose name has spaces and confirm Explorer opens exactly that folder.